The quantity editor on the purchase order detail pages shows the quantity field but gives no hint of how much can still be entered or why entry is blocked. Users should see the remaining maximum beside the quantity, and the reason once the limit is reached, so they are not left guessing.

Right now the quantity editor lays out a mode label, minus and plus buttons, the quantity entry and the unit of measure button. MaxQuantity, OutstandingQuantity and MaxQuantityReachedMessage are already on the control, but nothing displays them. So when a user opens PO1001 before scanning a bin, or types past what is allowed, the panel never says what the ceiling is. I plan to put a "/ n" label next to the entry, using the smaller of MaxQuantity and OutstandingQuantity so it agrees with the edit popup, and to hide it when that value is 0. Below the row goes a label with MaxQuantityReachedMessage, shown only when Quantity >= MaxQuantity and the message is not empty. Refresh is where everything else gets updated, so both labels belong there too.

The test should pin down three things. First, with no bin selected, the screen shows the NoBinSelected text. Second, after scanning A-01 and the item and typing 11, the rendered screen shows the entry followed by "/ 10". That confirms the outstanding quantity, not the over-receipt limit, is what appears. Third, the existing assertions about the excess warning and about typing 13 keep holding.